The float non-ordered array misbehaves in three ways. Setting an element past the current end can expose stale values in the gap. Growing with setSize is fragile. sort(startIndex, endIndex) sorts the wrong range whenever startIndex is not zero. I want gaps to read as zero and sort to cover exactly [startIndex, endIndex).

When set writes past size, it calls ensureCapacity(index + 1), stores the element and bumps size. The slots between the old size and index keep whatever was there before, such as values left over after a shrink, and they now count as live elements. I'll clear the range from size for index - size slots first. That count is zero when index equals size, and probably never negative in that branch, but I should check its condition. The int and boolean variants share the same bug and get the same fix. In setSize, size changes before ensureCapacity runs. If ensureCapacity copies the old contents by size, it would probably read past the old array. So I'll grow the storage first and assign size afterward.

The sort wrapper passes endIndex as the length to System.Array.Sort. That is only right when startIndex is zero. Otherwise it sorts too much or throws. The doc comment even states the wrong contract. I'll pass endIndex - startIndex and document the end as exclusive. Tests should check that set leaves zeros in the gap after a shrink-then-grow, and that sort on a middle range leaves the elements outside it untouched.